Several places in the form code test enum-typed state against a bare 0 instead of a named member. Examples are the watch mode, the watch state and the ignore setting, and related files do the same with casts to uint or int. Whoever reads one of these checks has to remember which member happens to be zero. If an enum is ever reordered, the check quietly changes its meaning. I want every such test written against the intended named value, with no change in behaviour, so the conditions say what they mean.

In ufWellaRex the watch start and stop logic tests eWatch != 0 in three places. Each one guards either the extend-active path or the StandbyAoAcAcMsgResCancel prompt, or decides whether to start anything at all. The button-state update and the second-press handler compare eWatchState to 0. The ignore-list check compares eIgnore to 0. Its comment already says "EIgnore value 0 means the ignore list is always valid", so the reader must know the member layout to follow the condition. The zero member is Stop for EWatch, None for EWatchState and Valid for EIgnore. I should confirm each of these against the enum declarations before writing the name in, because a wrong guess would silently flip a branch.

The fix I'm choosing is a direct comparison with the named member. It keeps the semantics exactly: the enum's zero value is that member, so the compiled comparison is the same. I'm not reordering the enums or adding helper properties like IsActive. That would widen the change and invite behavioural drift. The same cleanup belongs in the sibling files, which use the same pattern with casts. There is EWatchExe.None in ufWatch and ETipActive.None in the menu setup. Two files check EShowChartValue.None, one of which currently casts with (uint). In ufFourier the eShowChartValue check casts to (EShowChartValue) before comparing with None. The capture output check compares (int)OutputTo to 0 and should compare to ECaptureOut.Clipboard. Those casts only work if eShowChartValue and OutputTo are really typed as those enums, which I should verify so that dropping the cast still compiles.

There is nothing new to test in behaviour. The check is that the build passes and each branch still takes the same path. Starting and stopping the system and process watches, the btWatchProc enabled state while idle with a selection and while Setting, and the ignore list under InvalidAllProc should all behave as before.